Store popups disappear the instant they are dismissed, with no closing transition. A second reward popup, such as the one from buying the same chest twice, does not show as its own layer above the first, so each reward cannot be dismissed on its own. Popups should animate out over a short time, and a popup opened over another should stack, leaving both to be closed in turn. The store tests need to follow this behaviour so they keep passing and also confirm that a popup is gone only after it has finished closing.

The store tests drive the game through text commands. They tap a popup's exit handler, such as StorePopup OnClickExit, MessagePopup OnClickExit, RewardsPopup OnClickExit or ConfirmationPopup OnOK, and then go straight on. Often the next step taps a store list item or checks game.Show(). That only works while closing a popup removes it in the same step. Once popups animate out, the next tap can land while the old popup is still on screen, and the Show() output can still contain it. The DoubleUpPopup case is the plainest: the test taps OnThanks and then asserts at once that DoubleUpPopup is no longer open.

The behaviour I want is that a dismissed popup counts as closed only after its transition ends. So the tests should wait after each dismissal before doing anything else. The script already supports "wait 1", so I will add "wait 0.5" after each exit tap that comes before another interaction or assertion: after the StorePopup exit inside the entry loop, after each MessagePopup and RewardsPopup exit, after the ConfirmationPopup OK, and between OnThanks and the IsOpen<DoubleUpPopup> check. I picked half a second because I expect it to cover the close transition. That still needs checking against the real duration in the popup code. If the transition runs longer, these waits become flaky. Another option is game.WaitFor(() => !IsOpen<...>()), which would not depend on the duration. But a fixed wait matches the style the rest of the test already uses, and a silent WaitFor would not show it if the close got much slower.

Stacking matters in the chest purchase. Buying it a second time opens a new RewardsPopup over the first instead of reusing it. The test must therefore tap RewardsPopup OnClickExit twice, with a wait between the taps so the top popup is gone before the tap reaches the one under it. I will add a short comment there saying the second chest opened over the first and that each closes in turn, because a reader would otherwise see a doubled tap and take it for a mistake.

Some edge cases deserve care. A tap aimed at a popup type while two of them are stacked should go to the topmost one. I will confirm that the tap routing resolves it that way, or the second exit could hit a popup that is already closing. The existing checks on SandDollars and Gems stay where they are, since the transitions should not change currency. In the DoubleUpPopup case, the SandDollars range assertion stays before the wait, because the payout comes from the thanks tap and not from the close. The test that fires two taps in the same frame should not need a new wait, because nothing closes between those taps.

Beyond the tests, the popup manager has to keep a popup counted as open while it animates and stack popups of the same type. That work belongs elsewhere. What these tests should lock in is that the popup disappears only after the wait, that both stacked RewardsPopups must be dismissed, and that every later flow still reaches the same currency totals and ends with AssertNoErrors.